The OLM converter does not build because the routine that writes mail out to PST refers to members the main window no longer has. It uses a storage field, a destination path box, a save dialog, a control-restoring helper and an application-name caption under names that don't match the form's current members. Users cannot run a conversion at all. The routine should compile against the window as it stands, and behave as before. It should still create one PST or one PST per mailbox, report completion, and put the wizard's buttons back into a usable state afterwards, including on error.

The routine builds PST output from the mailboxes picked in the folder tree. When rbtnPST is not checked, it creates a single Unicode PersonalStorage from the trimmed destination text, sets the store display name from the save dialog's FileName, and adds each mailbox as a subfolder of the root. If adding a subfolder throws, it retries once with "-" plus the index appended. When rbtnPST is checked, it disposes any previous storage for each mailbox. It then derives a new file name by dropping the last four characters of the destination path and appending "-", the mailbox name and ".pst". If that file exists, it tries suffixed names while m stays below 100. It opens a fresh storage whose display name is the dialog name plus the mailbox name. At the end it disposes the storage, builds a completion message, works out the save directory from the last backslash, restores the controls and shows one or two top-most message boxes.

None of that logic is the problem. The method is part of the MainWindow partial class, and several form members it touches are spelled with names the class does not declare. The storage field is pst, the dialog is saveFileDialog, and the destination text box is the field cbcdbb316ece81919ced611f01cd6a72a. The caption string for message boxes is c6ae649d1d363b6caaa3a37f6c4a1fe57. Why the text box and caption carry these names is unclear, but they are what the form exposes, and other parts of the class are being moved the same way, for example btnNext, btnBack and MyInfo. So the fix is to point each reference at the member that exists rather than add aliases or duplicate fields. Duplicate fields would leave two storage handles that could disagree about what needs disposing.

The one substitution that is more than a spelling question is the control-restoring call. The routine calls RestoreControls in both the success path and the catch block, and the window offers BackUpButtonsStats as the method that deals with the wizard buttons' state. I intend to call it in both places. Its name reads more like saving state than restoring it, so I still need to check its body and confirm it re-enables Next and Back and resets their text after a run. If it only records state, the wizard would be left locked after a conversion.

Edge cases stay as they are because the flow is untouched. The storage is disposed only when non-null, both per mailbox and at the end. The Substring calls on the destination text still assume it ends in a four-character extension, and the save directory is only computed when a backslash is present. The exception handler still shows the raw message with a plain MessageBox before restoring the controls. I'm keeping the catch-all retry for AddSubFolder as it is.

Other code has to agree with these names. Everything else that reads the destination box, the dialog or the storage field should use the same members. The usings dropped elsewhere, for the IMAP client and the PDF generator, mean I should check that this routine uses nothing from those namespaces.

For tests, the Wizard harness drives MainWindow and records every message box text. A test should convert a small OLM into a single PST, then assert two things: the recorded messages include "Migration successfully completed... file saved in", and the PST exists at the destination path. A second test with rbtnPST checked should expect one file per mailbox, named from the destination stem with the mailbox name appended. It should also confirm that a pre-existing file gets a suffixed name instead of being overwritten. Both should check that btnNext is usable again afterwards, which pins down what the button-state call really does.